Building a simple dialog with ModalDialogInfo is tiresome today. A plain text prompt, or a present/level-up dialog, has to spell out every callback and flag, even when they are unused. Callers should be able to leave out the arguments they don't need.

Both ModalDialogInfo constructors currently require every leading argument. The text constructor already defaults buttonType to NORMAL, but callers must still pass noFunction. The typed constructor, which takes a ModalDialogType and a Server.PresentInfo, already defaults buttonType to OK_ONLY and cost to 0. It still requires isLevelup, yesFunction and noFunction. So a simple "yes only" prompt, such as the back-key quit question the new OptionJobTests exercise, has to pass explicit nulls. I will give noFunction a default of null in the text constructor. In the typed constructor I will default isLevelup to false and both callbacks to null. Optional parameters keep every existing call site valid, so I prefer them to adding more overloads.

One edge case is overload ambiguity. The first constructor takes a string and the second a ModalDialogType, so a call resolves by its first argument and cannot be ambiguous. ModalDialog probably already null-checks the callbacks before invoking them, but I still need to verify that. A test should open a text dialog built with only info and yesFunction, and check that m_info holds the text.